In Listados > Listados por mes > Listado por concepto, the Mail button should send the listing of the selected tab as a PDF or XLSX attachment. On the grouped tabs it probably does not: the form picks what to check and export by matching the visible tab text, and those strings appear not to match the tabs. Nothing covers the mail path, so this has gone unnoticed. Mailing should work for the not-grouped and grouped-by-planilla tabs in both formats, each attachment holding the right report and every employee's rows, and a regression test should cover it.

The shared payroll test class already covers several listings over the 11/2026 liquidation: the F931 and SICORE files, categories to Excel, comparing two liquidations, a template export and a printed user report. None of them touches mail. In the concept listing form, both the selection check and the export-then-send block use a Select Case on tc.TabPages(tc.SelectedIndex).Text. The form's own comments warn that a tab whose text is not among these strings falls through silently. The Case strings are written in title case, as in "Agrupado por Planilla" and "Agrupado por Situación de Revista". The tab texts are probably in sentence case, so on a grouped tab the Select Case finds no match. The selection check is then skipped and no export runs. The Totales generales form has the same pattern in its select-all and deselect-all handlers.

I keep the existing text matching and correct the strings to match the tabs, including the accented "área" and "liquidación" in the concept form. Matching by TabPage reference would not depend on captions, but it would rework both handlers in each form, and I want this change narrow. The Totales generales strings need the same correction. The situación de revista printout also builds a crListado_mensual_conceptos_liquidacion report, which looks wrong for that tab and should become the situación de revista report.

The test drives the real UI. It runs Liquidado, then points the SMTP settings at a local sink with oPARAMETROS.UPDATE_SMTP on 127.0.0.1, port 2525. Those settings are left in place afterwards, so the class summary must stop claiming that every test restores the shared data and should say what is kept. Each send opens its own form through EnMenu. Mono's save dialog keeps its window, and the dialog responder answers only once, so one form cannot serve three mails. In each form I type concept 1, fire txtCodigo_LostFocus, select the tab and press the mail button. In the mail dialog I pick the format radio button, fill in the recipient, subject and body, and press cmdEnviar. In the save dialog I append the extension to the name. I then delete the saved file from MyDocuments and assert that the only message was "Proceso concluido.".

There are a few edge cases. The sink folder keeps .eml files from earlier runs, so every recipient carries the tab and format ahead of a fresh GUID. That lets a Single lookup find exactly one mail. The sink lives in .run/correo of the checkout, which I reach by going up four levels from the test assembly's directory. To pull out the attachment, I take the text after "Content-Disposition: attachment", skip the part headers up to the blank line, and base64-decode everything up to the next "--" boundary. Base64 never contains a hyphen, so that cut is safe.

The test should pin down what the user actually receives. For each PDF, I decode the bytes as Latin-1 and check two things. First, the report name must be the not-grouped or the planilla report, which tells me the tab chose the right report. Second, both employees' SUELDO BASICO rows of 812000 must be present. For the XLSX, I open it with ClosedXML. I expect the "AGRUPADO POR PLANILLA" heading, and then the rows after the first seven should be exactly GOMEZ ANA and then PEREZ JUAN, with their CUILs, category and amounts.

The Totales generales fix needs its own coverage too. The existing totals test can press Deseleccionar todo and then Seleccionar todo on each of the four lists, and record the checked counts. Each list should go to zero and then back to all of its items. After that the test returns to the first tab before listing, so the totals assertions keep reading the same output as before.